The lock-in window's "Transfer Cycle Sequence" confirmation does not compile. It compares the message box's answer against a result enum that does not match what `pMsgBox.ShowformInvoke` returns. The same mismatch breaks the message-list clear prompt and the model-group add/remove prompts elsewhere. On top of that, this file imports dozens of Ixromex namespaces it never uses, which makes the build fragile and hides what the window actually depends on.

What is wanted:
- The solution builds again.
- Transferring still happens only when the user explicitly presses OK, with Cancel as the default.
- The file imports only what it really needs.

In `mnuTransferImage`'s sibling handler for the cycle sequence, the code first refuses with an info message while `uSeq.g_IsPlaying` is set. Otherwise it shows an OK/Cancel box through `pMsgBox.ShowformInvoke`, with `button2` (Cancel) as the default and `deleteAllReg` as the do-not-show type. It calls `createCycleSequence()` only when the result equals `pMsgBox.E_Result.ok`. The message box's return type is probably named `E_Return`, so that comparison names something the compiler cannot resolve.

The same wrong name appears in the message-list clear prompt and in the model-group prompts. Those model-group prompts even compare against `E_Result.button1`. So this is not a one-off typo. The fix is to use `pMsgBox.E_Return.ok` consistently wherever an OK/Cancel box is tested.

For the model-group prompts, switching from a button-position value to `ok` is also better semantically. The meaning stays "the user confirmed" no matter which button is the default.

I prefer correcting the callers over adding an `E_Result` alias in `pMsgBox`. An alias would keep two names for one concept, and the callers are few and easy to update. Comparing against `ok` rather than a button index also keeps the intent readable next to `E_Buttons.okCancel`.

The using block is the other half of the work. The file pulls in namespaces for measurement, palettes, cursors, SPT, TET, TVA, sequences, ini handling, threading and more. The code I can see needs far fewer:
- `uSeq` from `nuSeq`
- `uUtility` from `nuUtility`
- `pMsgBox` from `npMsgBox`
- the phase, overlay palette, depth, overlay UI, image, calibration, file and exception namespaces

Some of the imported namespaces may no longer exist or may cause ambiguous names. Either way, each stale directive is a build risk. The class is partial, so I keep the imports that this file's own members still rely on, and I let the compiler flag anything I trim too far.

The same tidy-up applies in the message-generator view, which drops an unused `npLocFile` import. The instrument-side file loses several unused imports too. That file also needs the extra argument to `pRelay.WriteAllRelays`, and the TMC view needs `E_GroupSize.smallGroup`. Those are separate signature and name corrections that have to land together so the whole solution builds.

Edge cases I want to keep intact:
- The playing guard has to stay ahead of the prompt.
- Cancel must remain the default, so pressing Enter does not start a possibly slow conversion.
- Closing the box without choosing must not count as OK.

Comparing for equality with `ok` handles all three, because any other return value leaves the sequence untouched.

Verification starts with a clean build of the whole solution. Beyond that, a check should confirm three behaviours:
- Choosing OK on the transfer prompt runs `createCycleSequence`.
- Choosing Cancel, or dismissing the box, changes nothing.
- While an image sequence is playing, only the info message appears.

The clear-messages and model-group add/remove prompts deserve the same OK-versus-Cancel check.